Steel strand materials defined to the AASHTO and Canadian standards are left out when material groups are exported to the tabular/CSV form. Other material kinds already get a row with their group name, unique id, general material constants and type-specific values, but these two strand variants produce nothing. Please include them, with the same general material columns and the same unit scaling as the existing rows, plus their strand-specific data: diameter, area, yield and ultimate strength, ultimate strain, the enumerated settings (type, surface, production, diagram, relaxation table) and the number of wires.

The export routine walks the elements of each group and uses a chain of type checks on element2. Each branch builds a list of strings: the quoted group name, the quoted UniqueElementId in "B" format, and then values scaled into display units and formatted with "G" and the shared nfi. Nothing in the chain handles IMprlSteelStrandsAASHTO or IMprlSteelStrandsCAN, so those elements either fall through to the MprlElementData branch or match nothing. Either way, their strand data never reaches the output.

I'll add one branch for each interface, placed before the MprlElementData check so that the more general case can't take them first. Each branch casts element2 to IMprlMaterial for the common constants. The scaling follows the existing rows: E and G divided by 1e6, Poisson, unit mass, specific heat and thermal expansion divided by 1.0, and thermal conductivity divided by 1e-6. For the strand data, diameter is divided by 0.001, area by 1e-6, Fpy and Fpu by 1e6, and Epspu by 0.0001. The enums Type, SurfaceCharacteristic, Production, DiagramType and RelaxationTableType are written as integer casts, and NumberOfWires is written as a plain ToString. The two variants expose the same members, so a shared helper is possible. I'll still keep them as two separate branches, because every other material in this method has its own explicit block, and the standards may drift apart later.

The ordering of the chain needs a check. If one strand interface extends the other, or if any earlier branch tests a base strand type that these also implement, the new branches would never be reached. I need to confirm the interface hierarchy before deciding where they go. I also need to check that whatever consumes these rows, such as a header definition or a reader that imports them back, expects this column order and count. That part may need changes outside this method.

Tests should create an AASHTO strand material and a CAN strand material in a group and check that each yields exactly one row. The row should contain the group name in quotes, the braced GUID, and the correctly scaled values, for example a diameter in metres shown in millimetres and an Epspu multiplied by 10,000. The enum columns should be integers. Because nfi is used, the decimal separator should be a dot whatever the current culture is.